When a database operation fails inside a transaction, several error handlers roll back directly. If that rollback throws, its exception replaces the real one: the original error is never logged, and the wrong exception is rethrown. Rollback failures should be ignored so the original error gets reported.

Today most catch blocks check that the transaction and its Connection are non-null and then call Rollback() directly. A rollback on a broken or already-finished transaction can throw. That escapes the catch, skips the following LogEvent call on the same connection, and in the rethrow paths surfaces the rollback error instead of the original. One handler already wraps the rollback in an inline try/catch. Another class has a private RollbackQuietly that does what I want, but nothing else can reach it.

I'll move that helper into this shared class as a protected static, probably reachable by the data-access classes. Then I'll delete the private copy and replace each direct rollback with it. It stays separate from the nearby helper that rethrows a failed rollback, because the callers need the opposite behaviour. A null transaction or a null Connection should do nothing. Tests should check three things: when rollback throws, LogEvent still receives the original message; the bare rethrow still surfaces the original exception; and a null transaction causes no error.